The billing applets create their error results and register components in several inconsistent styles: the same result code is cast to long in one file, to Int64 or int in another, and components are explicitly cast before going into the component list. This adds noise and hides which code is really meant. Please make these call sites consistent and cast-free without changing what any result or registration carries.

Right now each error branch in this applet, in InitView, InitialLoad and OnSaveMoveInSetupDate, builds a Result by casting ResultCodesApplet.NULLComponent to long. The moveInSetup object is also cast to IComponent before base.CompList.Add under m_MOVEINSETUP. The sibling applets do the same with long, Int64 or int, so the numeric type varies by file. I could settle on one numeric type, but that keeps the enum flattened to a bare number. Passing the enum value directly keeps it typed and matches everywhere. That only compiles if Result has a constructor that accepts ResultCodesApplet, since an enum does not implicitly convert to long. I probably need to confirm that overload exists or goes in alongside this work, and that it stores the same underlying value the long path stored.

The IComponent cast is an upcast and should be redundant if the MoveInSetup type implements IComponent. I still need to check that CompList.Add has no other overload, such as one taking object, that removing the cast would select instead. The same cleanup has to reach every applet using this pattern, including the (object) cast on the string passed to SetCellValue. Tests should pin down that each null-object branch still yields NULLComponent with Error severity and its exact message, and that the component is still retrievable under m_MOVEINSETUP.